Under Mono, when the help wizard is shown modally and the user finishes it, the other application windows stay disabled. Finishing the wizard should end the modal showing cleanly and return control to the rest of the application, as it does on Windows. Non-modal use should keep working as it does now.

When the user steps past the last step, the wizard resets current_step to 0 and sets form.Visible to false. That hides the window so it can be shown again later. In Form_Closing the close is cancelled, which keeps the form and its controls alive until Dispose. When the form is shown as a dialog, hiding it is probably how the modal loop ends on Windows. Under Mono it leaves the other forms disabled, so the application is stuck.

For a modal showing I set form.DialogResult to OK. That is the supported way to end ShowDialog, and for a dialog it only hides the form, so reuse still works. The non-modal path keeps using Visible = false. Form_Closing must also return early when form.Modal is true. Otherwise its cancel would fight the DialogResult close. A test should show the wizard modally, finish it, and check that the dialog returns OK, the owner is enabled again, and the wizard can be shown again.